Setting the recording-speed slider fails with a null reference error when the plugin has no current recording speed, or no plugin is set at all. It should fall back to the default recording speed, as it already does for an unlisted speed id, so the slider still gets a sensible position.

When IsDataCorect is true, the code picks a speed by calling IsRecordingSpeedIdCorrect with plugin.RecordingSpeed.Id. If that id is listed it uses plugin.RecordingSpeed, otherwise GetDefaultRecordingSpeed(). It then sets the slider from GetRecordingSpeedArrayIndexById. The fallback only covers an unknown id. If plugin or plugin.RecordingSpeed is null, reading Id throws before the fallback can run. I'll use null-conditional access on both, so a missing speed reaches IsRecordingSpeedIdCorrect as a null id. I prefer this to a separate null guard with an early return, because a missing speed then follows the same default path as an unlisted one.

This needs IsRecordingSpeedIdCorrect to accept a null id and return false for it. If Id is a value type, the expression becomes nullable, and I still need to check that the parameter type takes it. Returning false for null also matters because the true branch reads plugin.RecordingSpeed without a null check. Tests should cover a null plugin and a null RecordingSpeed, and check that both put the slider at the default speed's index. An existing valid speed should behave as before.